After a log file's Version is changed, HeaderCrc can still return the value from before the change, even though the header CRC covers the body CRC. The CRC values cached when a file is loaded also come out byte-swapped compared with what a save of the same content caches, so the same file reports different CRCs depending on how it was produced. HeaderCrc and BodyCrc should always reflect the current content and match whether the file was loaded or saved. Load must still reject files whose header CRC does not match.

Today the Version setter drops only the cached body CRC, and its comment says the header CRC cache is left alone. HeaderCrc recomputes only when _headerCrc has no value. The header CRC is computed over bytes 0 to 11, which include the body CRC at bytes 10 and 11, so after a version change HeaderCrc keeps returning a value worked out against the old body CRC. Loading has its own inconsistency. It stores the byte-reversed on-disk value in _headerCrc and _bodyCrc and compares it with the raw calculated CRC. A save caches the calculated CRCs in the byte order the writer uses, so the two paths leave different values behind for identical bytes.

I am tying the header cache to the body cache. HeaderCrc recomputes when either _headerCrc or _bodyCrc is empty, and when the dry-run save in BodyCrc fails, _headerCrc is set to 0 alongside _bodyCrc. That way a failure can never leave a header CRC that looks valid next to a body CRC of 0. I could also clear _headerCrc in every setter, but hooking it to the body cache covers every path that already invalidates the body. I still need to check whether the dry-run save fills _bodyCrc. If it does not, HeaderCrc would recompute on every read.

For load, I keep the raw stored values and reverse the calculated CRC before comparing, so the caches end up in the same form a save produces. The mismatch check is unchanged, because moving the byte reversal from the stored value to the calculated one keeps the equality the same. The alarm, sample and IO9000 settings classes follow the same pattern and need the same treatment. Tests should check that HeaderCrc and BodyCrc after a load equal the values after saving the same content, that changing Version changes HeaderCrc, that a failed body computation yields 0 for both CRCs, and that a file with a corrupted header CRC is still rejected.